The root account-type enum is misspelled as GLAccographType, and AccountTreeService refers to it by that name. It should be spelled GLAccountType everywhere it appears, so the code reads correctly and can be found by search. Accepted type letters, case-insensitive matching and root category mapping must stay exactly as they are.

The enum of root account types (A, L, Q, M, E, covering asset, liability, equity, revenue and expense) is declared as GLAccographType. Where the name comes from is unclear. In AccountTreeService it is used in two places. The AccountTypes HashSet built with OrdinalIgnoreCase is filled from nameof on each member. The AccountTypeToRootCatID switch maps A to 1, L and Q to 2, E to 3, M to 4, and anything else to null. I am renaming the enum to GLAccountType at its declaration and updating these references.

Every use goes through nameof, so the string values stay "A", "L", "Q", "M" and "E". Validation and the root-category mapping therefore behave the same. I am not switching to literals or to ToString calls, because nameof keeps the compiler checking the member names. The rename has to reach every reference, so I still need to search the rest of the project for GLAccographType. A test should confirm that AccountTypeToRootCatID still returns 1, 2, 2, 3, 4 for A, L, Q, E, M and null for unknown input, and that type validation still accepts lower-case letters through the AccountTypes set.